Content constraints in loaded SDMX-ML 2.1 structure messages only expose their attachment and their data or metadata key sets. The cube regions and metadata target regions that a constraint may carry are not reachable through the object model. Callers therefore cannot read which FREQ values a constraint includes or excludes, or which report and metadata target a region points at. They also cannot edit those regions and save the message. Constraints should expose both kinds of region as editable lists that keep their order and serialize in schema order. Without this, constraint semantics cannot be inspected or maintained programmatically.

At present `ConstraintType` has typed accessors for `ConstraintAttachment`, `DataKeySet` and `MetadataKeySet` only. Its content model is a sequence: the attachment, then a choice of data or metadata key sets. Nothing covers the `CubeRegion` and `MetadataTargetRegion` elements that the 2.1 structure schema allows after the key sets. So a test against our sample file can get the constraint's `type` and the dataflow it is attached to, but nothing about its regions. The class summary also claims the type lists only key sets, which is incomplete.

I plan to add two live list properties, `CubeRegion` and `MetadataTargetRegion`, backed by `XTypedList` fields, in the same style as `MetadataKeySet`. I will also add a second choice entity for the two regions to the content model, so that newly added elements get inserted after any key sets. A detached list or a hand-built XElement would not keep the XML in sync. The live view means `RemoveAt` and `Add` on the list change the underlying tree directly. The region types themselves are `Common.CubeRegionType` and `Common.MetadataTargetRegionType`, but their element names are in the structure namespace, so the XName needs that namespace. The summary comment should mention the regions too.

Edge cases include an `include` attribute of false on a cube region and several values in one key value, which I read with `TypedValue`. Ordering also matters: if I remove the first cube region and add a new one, the new region must land after the remaining cube region. It must also come before the existing `MetadataTargetRegion`, not at the end of the element. Whether the content model alone gets that right is the thing I most want pinned down.

In the loading test, I will assert the two sample cube regions: included "A M" and excluded "D" on FREQ. I will also assert the metadata target region's report, metadataTarget, and its first key value. In the save test, I will rename it to cover constraints. It will drop the first region, add an excluded "Q" region, and check the saved children order: Name, ConstraintAttachment, CubeRegion, CubeRegion, MetadataTargetRegion. It will also check the saved values are "D" then "Q".